After a scene station (景站) is cleared, its cover goes back to the default, but selecting it again leaves the user stuck on the progress page with no feedback. A cleared station should open cleanly, telling the user it is empty and that they should pick a scene model (景模).

Right now the clear handler calls `UpdateThumb(null)` on `currentSelect` and shows the "景站清空成功。" tip. It never touches `exhibitionHallVO.url`, so the object still holds the old config address. Later, the code that downloads the station config drives `processPage.UpdateProcess` from inside a conditional branch. When that condition fails, nothing happens: the `ProcessPage` stays open and no message appears. I expect the condition checks whether a config URL exists, but I still need to confirm that.

The fix has two parts. In the clear callback I set `exhibitionHallVO.url` to `string.Empty`, so the in-memory state matches the cleared station. Then I add an else branch that unloads `ProcessPage.PageName` and loads the `TipPage` with a prompt to pick a scene model. That way both the data and the UI handle the empty case. I also need to check whether the url is saved anywhere else, so that it stays cleared after the scene reloads. A test should clear a station, reselect it, and check that the progress page closes and the tip appears, and that a station that was never cleared still downloads its config as before.